The sales and purchase "modify row" dialogs in the CYRAREL transactions no longer work with the current screen designs. The code looks up body grids by the tab name TransBody, but the designs now name the bill body B1 and the dialog's barcode grid BarcodesConifg. As a result, the dialog's barcode grid is probably not filled. Confirming the dialog probably cannot rebuild the row's barcode list or recalculate the bill totals. Editing a row with barcodes should again show and save the barcodes, and it should refresh the summary, round-off and bill value.

The helper for the modify-row dialog fetches every grid through `_fdh.GetBFD(FTabs.TransBody.ToString(), ...)`. It passes either the main transaction's config or the dialog's `modifyWin._configData`. The same tab name serves two different grids. One is the main bill body. That body goes into the `CYRARELModifyRowWindow` constructor and is used afterwards for `UpdateBodySummaryData` and `CalculateBVBfrRoundoff`. The other is the dialog's own barcode grid. `AssignModifyWindowBodyDataSource` fills it, the OK handlers read it back, and `SalesBarcodeCheckForEdit` and `PurchaseBarcodeCheckForEdit` check it.

The cause is a naming mismatch, not a logic bug. The designs name these tabs differently now. The main body is B1, and the dialog's barcode grid is `BarcodesConifg`. That spelling is odd, but it is the existing enum member, and I should match it rather than correct it here. A lookup by TransBody probably finds no grid, or the wrong one, in either config. So the barcode list never reaches the dialog. On OK, `GetBodyDataSource` returns nothing useful, so Str_11 and the barcode tags built from Str_1 are lost. The totals then run against a body that does not exist. The other file that changes alongside makes the same kind of fix. It replaces `FTabs.CashPayment` with `FTabs.B1` for the body used in the loyalty/balance code and the manual barcode control. That supports B1 as the current name of the bill body.

The fix is to pick the right tab per call according to which config it reads. Calls on the main transaction's config get B1. That covers the `bfd` handed to the window constructor in both the sales and purchase entry points, and `maindatabfd` in both OK handlers. Calls on the dialog's config get `BarcodesConifg`. That covers `AssignModifyWindowBodyDataSource`, the `bfd` in both OK handlers, and both `...BarcodeCheckForEdit` methods. I also considered keeping TransBody and renaming the tabs in the designs instead. But the designs are data already in use, and the other file shows code moving to B1, so the code should follow the designs.

One point needs care. The window constructor receives the main body BFD, while the grid rows come from the dialog config via `AssignModifyWindowBodyDataSource`. The comment before the constructor says exactly this. So the constructor argument should be B1, not the barcode tab. I also need to leave the "main transaction's config, not the dialog's" distinction for totals intact. `maindatabfd` must keep using `_configdata`. An edge case is a row with no barcodes. `AssignModifyWindowBodyDataSource` already branches on `barcodelist.Count > 0`, and the OK handler in the purchase path null/count-checks `lstdata`. An empty grid should therefore still produce an empty barcode name rather than fail.

Other places still need a look. Any remaining `FTabs.TransBody` or `FTabs.CashPayment` lookups elsewhere in the transaction helpers probably need the same correction. I should also confirm that the CYRARELSalesModify and CYRARELPurchaseModify dialog designs actually contain a `BarcodesConifg` tab, and that the sales and purchase main designs both use B1.

A test should open the sales modify dialog on a row that has barcodes and check that the grid lists them. It should then confirm with OK and check that Str_11 holds the joined barcode names. Each barcode's Tag should carry the Str_1 status text, such as "Available" or "Sold". Int_16 should be set. The bill's summary, round-off and billing value should also be recomputed on the B1 body. The same scenario should run for the purchase dialog. A further case should cover a row with no barcodes, and another should check that the edit checks run against the dialog grid.